The crafting window no longer compiles because it refers to item and weapon type values that are not in the current enums. An enhancement-gem item type and an axe weapon type are both referenced, and the build fails until the window uses the types that exist now. Once it builds, the second weapon filter tab should list fist-weapon recipes, in line with the hub's weapon filtering.

The window's item-type switches have a case for BaseItem.ItemTypes.ENHANCEMENT_GEM, and weapon filter case 2 compares against BaseWeapon.WeaponTypes.AXE. Neither value exists in the current enums, so the file fails to compile. The same kind of stale reference is being fixed elsewhere. HubManager's filter case 2 now compares against FISTS, so I map the crafting filter's case 2 to FISTS as well. That keeps the two tab orderings probably consistent, though I still need to check how the tab is labelled in the UI.

In the two display switches, the gem case only falls through to default, which does nothing. Swapping it for MATERIAL keeps the explicit grouping with default and leaves the behaviour unchanged, as long as MATERIAL is not already a label in those switches. I need to confirm that, or it becomes a duplicate case error. The crafting switch already lists MATERIAL next to CONSUMABLE, so there I just drop the gem case and leave the ingredient-consuming path as it is. A test should confirm that the window compiles, that crafting a material still consumes its ingredients, and that filter 2 shows only fist weapons.